The FormVCPay2 form ("บันทึกรายการขอเบิก") builds its controls without suspending layout and without a base for autoscaling. Its window size and layout should scale with the large CordiaUPC font. The same fix should go to the sibling forms.

Right now InitializeComponent creates the text boxes, labels, list view and buttons. It adds them to Controls, and only after that sets BackColor, ClientSize, Font and the rest of the form properties. There is no SuspendLayout/ResumeLayout pair, so every control add and property set can start a layout pass. There is also no AutoScaleBaseSize, so the form never states the font size its 840×464 client area and control positions were laid out for. The font is CordiaUPC 15.75pt, which is much larger than the default. So scaling relative to that font is probably off or never happens.

I'll start the method with SuspendLayout and set AutoScaleBaseSize to 7×30. I'll also move BackColor and ClientSize up to the start, ahead of any control creation. The method then ends with ResumeLayout(false). I am setting AutoScaleBaseSize here and not AutoScaleDimensions/AutoScaleMode. That matches the other JaltaLin forms I'm changing the same way, such as FormVCPaid1 and FormVCPay2_Req_Add. The wr_GFMISM01 forms use the newer pair instead. Font still gets set after the controls are added, as before.

To verify, open the form and check that its client size and control placement stay consistent. The background colour (192, 255, 255) should be unchanged.